The hand-written memoized rules in the C# parser can return the wrong result when they are re-entered at a different position while they are still running. Two examples are a nested prefix expression such as "-(-x)" and a lambda whose body holds another lambda. After the outer call finishes, a later call at the inner position can get the outer call's end position and result back from the memo, which misparses the input. Each of these rules (prefix expression, lambda expression, and the anonymous function body variants) should give the right answer for whatever position it is asked about, however it nests.

Each of these rules (prefixExpression, lambdaExpression, anonymousFunctionBody and its _expression and _block forms) keeps a one-entry memo made of a Pos field, an End field and probably a result field. Going by the field names, the memo lookup compares the stored Pos with the requested position. Then the rule does its work and writes End and the result when it finishes. The Pos written when the run started is not written again. When the rule calls itself recursively at an inner position, the nested run overwrites Pos with that inner position and later stores its own End. The outer run then stores its End and result, but Pos still holds the inner position. The memo now pairs the inner position with the outer run's outcome. Any later query at the inner position replays the wrong end and value. "-(-x)" shows this for prefixExpression, and a lambda in a lambda's body shows it for the other rules.

The smallest correct fix is to write Pos = pos again just before End is written, so the three fields always describe the same run. Another option is to save and restore the memo around the recursive call. That needs more code in each rule and gets nothing the simple write doesn't. I'll add one comment at the top of the class that explains the reason once, rather than repeating it in every rule.

Edge cases: a failed run (end < 0) also stores End, so rewriting Pos there records the failure at the right position too. I still need to check whether other memoized rules in this partial class, or in generated ones, can be re-entered the same way. Tests should parse "-(-x)" and "x => y => y" (both single and nested), plus a block-bodied lambda inside an expression-bodied one. They should check that each node's span and structure is correct, and that a second parse at the inner position gets the inner result.